An offline match plays one round too many: the round counter climbs past half of tedad_raand_bazi before the match ends. Offline play has no opponent turns, so it should play exactly half that many rounds and end on the last one, with the counter matching the total.

Today a finished round replays while raandCounter <= tedad_raand_bazi / 2 and the match ends only once raandCounter > tedad_raand_bazi / 2. The counter starts at 1, so with 10 a round finishing at counter 5 still replays. The counter then goes to 6, and only that sixth round ends the match. The off-by-one is in both bounds. The fix is to replay while the counter is strictly under the half and to end when it reaches it. Both checks have to move together so that exactly one of them fires for any finished round. If I changed only one, a round would either neither replay nor end, or the match would still end a round late. Integer division still rounds an odd total down, and I leave that as it is. The comment above the check also needs its wording updated.

A league test should run the match with a tackle on each run. It should then check that End_game comes within a few seconds of the third round, with raandCounter at 3 and txt_raandCounter showing "3/3". It should also check that this_goal_img[2] holds the red light and that the offline result panel is active with "1 - 0".